The patient insurance lookups in the DAL each build a throwaway patient object and then overwrite it with the converter's result before returning it. This pattern appears in GetPatientInsuranceInfo, GetPatientInsuranceInfoPriorDosToCurrent and GetSubscriberInsuranceInfo. The extra allocation and reassignment add noise and suggest, wrongly, that the initial empty object can matter. I'd like these methods to simply return what the converter produces, with identical behaviour and identical converter arguments. This is part of a wider readability cleanup across the DAL, and it makes the real logic of each method easy to see.

Right now each of the three methods creates a new BO.Patient into casePatient and then immediately assigns that variable the result of PatientConverter.ToModel before returning it. The first object is never read. All it does is cost an allocation and make the reader wonder whether a default instance is meant to survive somewhere. It isn't: the assignment always replaces it, so whatever ToModel returns, null included, is what the caller already receives.

The fix is to return the ToModel call directly and drop the local. I'm not turning the three near-identical calls into a shared helper, even though they differ only in the insurance table and the last argument. That argument chooses the overload. The empty string picks current coverage, "Demographics" picks the subscriber view, and the prior-DOS variant passes a decimal appointmentId against tbl_Appointments_Patient_Insurance_Infos. A helper would either hide those overload choices or need its own overloads, and that would bury the distinctions the existing comments work to explain. Keeping one expression per method leaves those comments beside the call they describe.

I have to keep every argument exactly as it is, in the same order and with the same Convert.ToDecimal(pPatientID) conversion, so the same overload binds. The table arguments and the last argument are the part that is easy to mix up. A pPatientID that can't be parsed still throws from Convert.ToDecimal in the same way, because the conversion sits unchanged in the argument list. Once the variable is gone, the existing comments above the calls still apply and stay where they are. The same cleanup is happening in sibling DAL files, such as renaming unclear locals and replacing magic status numbers, but this file only needs the return simplification.

To test this, I would call each of the three public methods for a known patient and check that the result matches what the converter yields. In particular, GetSubscriberInsuranceInfo should still return the subscriber view and GetPatientInsuranceInfo the current-coverage view. The prior-DOS method should still reflect the appointment's recorded insurance, not the patient's current one.